The region picker in the game section still carries "Lol" in its name, even though it now also lists Valorant regions. The misleading name confuses anyone reading or extending the window code. It should be renamed to a game-neutral name everywhere it is set up or referenced.

At startup, the window fills the region combo box, SeleccionarRegionLol, with Juegos.RegionesLol and selects the first entry. The game-selection handler already switches that combo between the LoL and Valorant region lists. It also shows or hides the surrounding panel, RegionesLol, depending on whether the game has regions. So both names describe only one game and mislead anyone reading the code. I'll rename the combo to SeleccionarRegionJuego and the panel to PanelRegionJuego. I'm not introducing a separate control per game, because the handler already swaps ItemsSource and compares it by reference.

The rename must be applied consistently in several places: the field declarations, the layout construction, the selection handler, the status-query handler that reads the selected region, and this initialization. Otherwise the build breaks. The initial source here remains RegionesLol, which matches the first catalogue entry being selected. That entry is probably LoL, though I haven't confirmed it. Behaviour doesn't change, so a successful compile plus a quick check that the region list still switches between games is enough.